The parameter sets and LOGIClink/LOGICdrive parameter code describe each field with kinds of value such as FloatingPoint, FixPoint, Natural, enmStromInt, enmArray, Hexadecimal, DezimalZahl, eRegularExpression and ParameterPackage, and they hand these to the enhanced text box as its input data type. The box only knows the plain numeric types, so those callers cannot use these kinds today. The box should accept every one of these kinds and check each like the plain type it really holds: the same parsing, byte size, minimum/maximum limits and allowed display bases. Without this, parameter entry cannot be validated.

Right now `enInputDataType` stops at the plain types, the last being `BYTE`. Every decision the box makes depends on that value: the `DisplayNumberType` setter only allows binary, hex or octal display for the integral types. The validation routine parses the text with the matching .NET type after removing `GroupSeperator`. The byte-count routine returns 2, 4, 8 or 12. There are also the min/max routines, one pair clamping through `getMinVal`/`getMaxVal` and one pair returning the type's absolute bounds. The parameter code elsewhere will pass values like `Hexadecimal`, `DezimalZahl`, `enmStromInt` and `enmArray`, so the enum has to carry those names.

I'll append the new kinds after `BYTE`, not insert them among the existing members, so the plain types keep their current numeric values. Each new kind then has to join the `Case` of the plain type it behaves like, in every one of those `Select` blocks. FloatingPoint goes with `DOUBLE`. FixPoint goes with `DECIMAL` because it holds a scaled value. Natural and enmStromInt also go with `DECIMAL`, because they are shown with decimals through a conversion function, even though the stored value is an integer. enmArray, Hexadecimal and DezimalZahl are whole unsigned fields, so they go with `UINTEGER`. Undefined, ParameterPackage and eRegularExpression get no explicit case. I still need to check that each `Select`'s fallthrough ends at the `INTEGER` behaviour, as the enum's doc comment will say it does.

The code suggests another approach: a single helper that maps a kind to its base type, called at the top of every routine. I'm not doing that. Each routine is already a flat `Select` with one line per type, and widening the `Case` lists keeps the mapping visible at the point of use. It also doesn't add a translation step that other callers would have to remember. The cost is that the same grouping is repeated in seven places, so I have to keep them consistent. The summary comment on the enum records the intended grouping in one place.

There are a few edge cases. A data kind named `Hexadecimal` is not the same thing as the display base `enNumberType.HEXADECIMAL`. Hex, octal or binary display is allowed for enmArray, Hexadecimal and DezimalZahl because they are integral. FloatingPoint, FixPoint, Natural and enmStromInt keep decimal-only display, the same as `DOUBLE`/`DECIMAL`. Because Natural and enmStromInt are checked as `DECIMAL`, the precision rule applies to them. With `_NumericPrecision` 2, "1.234" is rejected. For the unsigned group, `UInteger.Parse` rejects negative input and values above `UInt32.MaxValue`. That is intended for whole unsigned fields, but I should confirm that no Hexadecimal parameter expects a signed range.

The other side also has to change. The callers that switch on `_InputDataType` now use the plain names, `INTEGER`, `USHORT` and `UINTEGER`, together with `DezimalZahl` and `Hexadecimal`. The parameter set that uses the hex kind refers to it as `Hexadecimal`. In the LOGICdrive conversion routines, enmStromInt moves into the signed branch, and enmArray and Hexadecimal move into the unsigned branch. Any other place in the project that switches on this enum probably needs the same review, so that a new kind does not quietly drop into a wrong `Case Else`.

A test should set each new kind and check several things. The absolute minimum and maximum should match the mapped type, for example `UInt32.MaxValue` for DezimalZahl and `Decimal.MaxValue` for FixPoint. The byte count should be 8 for FloatingPoint, 12 for the `DECIMAL` group and 4 for the unsigned group. Validation should accept and reject the same strings as the base type, including a negative number for Hexadecimal and over-precise decimals for Natural. Setting a hex display base should succeed for Hexadecimal and enmArray and be refused for FloatingPoint. A final check should confirm that Undefined, ParameterPackage and eRegularExpression behave like `INTEGER`.